When several new paragraphs are merged into a TTML document at the same position, the sequence numbers assigned after a re-sequence can collide or fall out of order, because earlier pending inserts are ignored. Merged paragraphs should always get unique, correctly ordered sequence values.

When the midpoint between the previous sequence value and the current existing paragraph leaves no room, the code re-sequences. Today it builds the list for Resequence from `ordered` alone, so paragraphs already queued in `inserts` during this pass are left out and never get renumbered. After Resequence, the midpoint is taken between `oe.Current!.Seq` and the old local `seq`. That `seq` may still hold the Seq of an earlier insert from before the renumbering. So the new value can land on or behind something already placed, or collide with a pending insert.

I'll build the list from `ordered` concatenated with `inserts`, sorted by Seq, so Resequence renumbers the pending inserts too. Then I refresh `seq` from the element just before the current one, so the midpoint uses post-resequence values. If the index is 0 there is no predecessor and `seq` stays as it is. A test should merge several consecutive new paragraphs in front of one existing paragraph, enough to force a re-sequence, and check that every Seq is distinct and strictly increasing in document order.